The Excel exports for the income-tax bracket table and the annual tax form convert each monetary amount to double by hand before writing it to a cell. The amounts should go to the sheet as they are held, still stored as numbers, so the exports stay consistent and round-trip cleanly.

Today the bracket export casts FraccionBasica, ExcesoHasta, ImpuestoFraccionBasica and PorcentajeExcedente to double before assigning them to ws.Cell(r, n).Value. The form export does the same for the V-column cells, such as ingresoAnual, iessAnual, the gp* deductions, baseImponibleGravada and the ImpuestoCausado/ImpuestoAPagar results. These fields are probably decimal. The cell Value setter should accept them directly and store them as numbers, so the hand cast adds noise in every call. It also puts a lossy conversion in our code rather than leaving it to the spreadsheet library. I still need to confirm the setter takes decimal without an explicit cast. If it does not, the build will say so.

I'm dropping the casts in both exports together so they stay consistent, rather than writing a helper. The literal zeros stay as they are. The open top bracket still writes ExcesoHasta as the number 0, so the existing comment about import reading it back as 0 still holds. A test should export the brackets and the form, then check that the cells are numeric and equal to the source amounts. It should also check that re-importing the bracket file gives back the same tramos, including the open top bracket.